The Gurobi 5.6.0 solver adapter reports misleading results in several situations. For maximization models, dual values and the best bound come back with the wrong sign. When a solve stops at a solution limit or is interrupted, any incumbent Gurobi found is thrown away, and the solve reports no values and an unknown status. When a limit is reached with no incumbent, the model is labelled infeasible, even though nothing shows that it is. I want correct signs for maximization, any incumbent kept after these stops, and an honest "unknown" when no solution exists.

Right now the solve's finally block only clears IsBusy. GetDualValues copies each constraint's Pi straight into the dictionary, both in the LP branch and in the branch that builds a relaxed newModel. The solution builder copies ObjBound into BestBound as it is. The status switch sends only TimeLimit, plus the other limit cases further down, to GetSolutionStatus. Any other stop, such as a solution limit or an interrupt, falls to whatever the default case yields. GetSolutionStatus reads X on the first variable. If that throws, it sets NoSolutionValues and ModelStatus.Infeasible.

The sign problem probably comes from how maximize objectives reach Gurobi. They are most likely passed as negated minimizations, so Pi and ObjBound come back in the negated sense. I still need to check where the objective value itself is flipped back. I will multiply by -1.0 whenever _model.Objectives has any objective with Sense Maximize. I am reusing the same test as the rest of the adapter rather than reading Gurobi's ModelSense attribute. That keeps the convention tied to our model and not to what Gurobi was told. The Any check means a mixed-sense objective list counts as maximize. That matches the flip on the way in only if the translation uses the same rule, and that needs confirming.

For the status, SolutionLimit and Interrupted should behave like TimeLimit. Gurobi may hold an incumbent, and probing X decides whether it does. When no incumbent exists, "Infeasible" is a false claim, because a limit proves nothing about feasibility. Unknown is correct. The empty-model case, where First() throws, also lands there, and the comment must say "unknown". I will also call _grbModel.Update() in the finally block. That probably flushes any pending model changes so later attribute reads and edits see a consistent model, whether the solve succeeded or threw. The 5.5.0, 5.6.2 and 6.5.0 adapters need the same edits to stay in step.

Tests should check several things. Duals and BestBound for a small maximization LP or MIP must have the expected signs, and minimization must stay unchanged. A solution-limit stop with an incumbent must return Feasible status with values. An interrupt before any incumbent must give NoSolutionValues with ModelStatus.Unknown. An empty model hitting a limit must report Unknown, not Infeasible.